The RAM image buffer tests give different results depending on the host. Their 12-bit cases need 64 bpp bitmaps, which Mono's System.Drawing (libgdiplus) does not have. So those cases are skipped on Mono and run elsewhere, and a "pass" means one thing on Windows and another on Mono. The buffer test should only check what every host can actually show: stored 8-bit gray frames, in both ring and non-ring mode, load back with the right pixels, timestamps, bit depth and grayscale flag. Every case should run and either pass or fail.

Today `storedGrayFramesLoadBackWithTheirPixelsAndTimestamps` is a `SkippableTheory` over bit depth and ring mode. For 12 bits it stores frames through `storeGray16` and reads them back as 64 bpp bitmaps. It calls `skipIfNoHighBitBitmaps`, which tries to create a 1×1 `Format64bppArgb` bitmap, treats `NotImplementedException` as "unsupported" and then calls `Skip.If`. `readGray` checks the pixel format and reads either a ushort or a byte per pixel. So half the cases depend on a probe of the host, and on Mono they never run. A green run there says nothing about the 12-bit path.

I would rather have a test that always runs and checks what is portable. The other option is to keep the skip and accept host-dependent coverage. That is exactly the ambiguity I want to remove. I also can't fake a 64 bpp bitmap on libgdiplus, because `getFrame` itself returns one for high-bit frames. So I narrow this test to 8-bit frames. It becomes a plain `Theory` over `bRing` only. The comment on it will explain why high-bit frames are not checked here, so nobody re-adds them without knowing about the limit.

Once the 12-bit path is gone, several things become dead and go with it. That includes the `gray16` buffer and its `fixed` pointer, the choice between `storeGray8` and `storeGray16`, and the `step` value that was 40 or 1000. The bit-depth assertion becomes a fixed 8. The expected row is `40 * k + i`; with k at most 3 and i at most 5 the largest value is 125, which still fits in a byte. `readGray` loses its 64 bpp branch and its comment now says it reads 32 bpp frames only. Anyone who later passes it a 64 bpp bitmap would get low bytes read from the wrong pixels, so the comment needs to be exact.

`skipIfNoHighBitBitmaps` is `internal` because the TIFF test uses it too. That test is changing as well. It writes its 12-bit file directly with LibTiff as 16-bit MINISBLACK samples, with a `BitsPerPixel=` image description, and the 8-bit case still goes through `saveGrayscale`. Neither path needs the probe any more, so I remove the helper. After that, probably nothing in the tests uses `SkippableTheory` or `Skip`. Whether the skippable-test package reference can go too still needs a look at the project file. I should also check whether anything else calls `readGray` with a high-bit bitmap; the TIFF test probably reads back through its own path.

The rest of the test stays as it is. Four frames are stored one second apart into a buffer that holds at most two seconds of them. Each acceptance result is recorded, and the loop walks the stored frames from `first`. That window is where ring mode and non-ring mode differ: one keeps the latest frames, the other the earliest. So both `InlineData` values must stay.

The test must pin down, for each frame the buffer returns, these four things:
- the exact timestamp `t0` plus k seconds
- `BitsPerChannel` equal to 8
- `bGrayscale` set
- all six pixel values in row order, read from the 32 bpp bitmap.

The 12-bit store path loses its round-trip check here. I accept that openly rather than hide it behind a skip.